Our field flags (BT_Kennzeichen) have grown many overlapping names for the same few meanings: several spellings of "required", plus separate names for "editable", "read-only" and "collapsible". Rechner code picks these inconsistently, so the UI and validation may treat identical fields differently. I want each meaning expressed by one flag everywhere, including the tariff checkboxes of the betriebliche Krankenversicherung.

The tariff checkbox builder creates an InfoBoolCheckBoxLabel keyed by the tariff. It always adds EXTERN, with the comment that the box always has a data binding. When the tariff was first used in an earlier financing (finanzNum4Tarif > 0 and below aktFinanzNum), it adds PFLICHT_SW and returns early without touching the products. Otherwise it may set or clear the tariff on the products and then also adds PFLICHT_SW. Since the enum is being reduced to one name per meaning, EXTERN and PFLICHT_SW need to become the consolidated "enabled" and "required field" flags. I am not adding a new, file-local meaning. That keeps this file in line with the other Rechner code being moved over, such as Pflege, Beihilfe and the Personen tab. It would also be wrong to keep EXTERN alive as an alias.

The branching, the early return and the product updates must behave exactly as before. Only the flag values change. The caller adds the required flag again for TAR_OE. That is probably a harmless duplicate if AddKennzeichen combines flags, but I still need to check it. I also need to check every consumer that tested for EXTERN or PFLICHT_SW with HasFlag. A test should check the flags on the checkbox in both branches and confirm that the locked branch leaves the products unchanged.